The equipment refine panel has three robustness problems. Resetting the panel while auto-refine is running drops the flag without properly stopping the loop. The invalid-bless warning can fire when no bless item is selected, and it then uses that missing item's name. After a refine result, the bless and coin-cost displays can be refreshed from a stale or missing item. The panel should reset and refresh cleanly without these errors.

The reset path that clears m_EquipList and hides m_AutoRefineSet just sets mIsInAutoRefine to false. If auto-refine was running, only the flag flips. Whatever StopAutoRefine normally tears down probably stays active, since that function exists to end the loop. So on reset I call StopAutoRefine(string.Empty) when mIsInAutoRefine is true, and keep the plain assignment afterwards. I pass an empty string because I assume the argument is a message to show, and a reset should show nothing; I still need to check what StopAutoRefine does with it. In the refine start path, the box that warns once before refining without an invalid bless checks only mIsBlessInvalid and mIsBlessEffectMsg. It then calls mSelectedBless.GetName(). If the bless was deselected but the invalid flag was left set, that call dereferences null. I add a null check on mSelectedBless instead of trying to clear the flag everywhere it could go stale.

In the result handler, UpBlessToolShow and UpCoinCostDesc read from a local `item`. That item may no longer be the current selection, and it may be null. I read RefineLevel and GetMinLevelRequire from mSelectedEquip.CurItem.mItem instead, guarding each link of the chain. UpCombatInfo stays outside the guard. A test should reset during auto-refine, refine with an invalid bless flag but no bless selected, and refine when the selection has no item.